The game's end-to-end test suite covers planting seeds but not several other journeys a player actually takes. It has nothing that checks resuming an unfinished solo Adventure Island game after logging in. It also does not check harvesting a single ripe plot, including the level-up and reward screens and the inventory, level and experience that result. Harvesting every ripe plot at once, with the gain log and rewards for each crop, is untested as well. Tests are wanted for these three journeys so that regressions in the hall handoff, farm harvesting and levelling get caught.

The existing tests run the client against a live server through `Session()`. They send scripted commands like "click", "wait" and "show", read the output back, and then lock `session.State` to check server-side data through `Me(session)`. J3 covers planting. Journeys J2, J4 and J5 are missing, and I want to fill them in following the same pattern.

J4 needs no new helpers. I send the steps to open the farm and show the first plot, then wait for `Land(0) + "/Normal/BtnCrop"` so the crop is ripe. Under the state lock I set the player's Exp to 398, so that this one harvest pushes them over into level 4. After that I click the plot and show FarmView, LevelUpView and RewardView. The test should pin down the gain log entry ("小麦", "+5") and the level label "4". It should also check the head label "Lv4", the reward count, and on the server that the plot is cleared, the item counts are 17 and 11, level is 4 and Exp is 0. These numbers depend on the seeded fixture data and the level table, so I'll check them against the project's seed data.

J2 and J5 are harder, because the state has to be changed before the hall asks the server anything. For J2 there has to be an unfinished solo room at login so that the resume dialog appears. For J5 the second plot must already be ripe when the farm loads. Changing state after `WaitFor` would be too late. So I'm adding `SendOnLogin`, which sends the commands and then polls every millisecond, holding the state lock, until a player with PlayerID >= 10001 shows up. I'm assuming guest IDs begin there, which I should confirm. At that point it applies the change exactly once. The polling stops after 60000 iterations so a broken login can't hang the test forever. In that case the assertions just fail.

For J2 I'd rather make the room through the real server route than fill in room structures by hand, since that keeps the test honest about how a room actually gets created. `Post` finds the handler in `Api.Routes` by path and calls it with a `Call` that carries the state, the player and a parsed `JsonObject` body. I'll need to check that `Call` and `Api.Routes` can be reached from the test assembly. The test creates a room with BaseCoin 200, MapID 4 and ModelID 2. It confirms the dialog, then shows everything. I slice the output after "> click DialogView" so that HallView appearing before the click doesn't cause a false failure. Then I assert that HallView is gone and that IslandSingleGameView shows sprite 2 and coins "5000".

For J5 I set `Farmlands[1].EndTime` to one second before now at login, so two plots are ripe, wheat and corn. Then I click GainsAll. I check both log entries, using the "[1]" suffix for the second clone. I also check the two reward sprites, 200001 and 200002, and that plot 1 shows its Drop state. On the server I check that every plot is cleared, that both crop items are counted, and that Exp is 126.

The imports I need are System, System.Text.Json.Nodes and System.Threading. If guest IDs don't start at 10001 the helper will time out, and if setting EndTime at login doesn't make the plot ripe the J5 assertions will fail, so both assumptions need checking against the server code.